When a shop spell or use item is bought, the player receives it but the gold is apparently never deducted, so items are effectively free. Buying from a shop, such as the merchant's, should charge the item's cost whenever the player can afford it.

In the buy handler of ButtonBuyShopItem, the Spell branch calls Game.SpellM.AcquiredSpell and the Item branch calls Game.UseItemM.BoughtItem with only the def. Those managers probably serve both free grants and purchases. With only the def, they seem to treat the call as a grant, so the player's gold stays where it was. The merchant test does not catch this: after topping up gold and clicking buy, the elixir count rises, but nothing checks the balance. I plan to pass true as a second argument to both calls so the manager knows this is a purchase and charges the cost. I'd rather do that than subtract gold here, because a single place then owns the price and the currency handling.

The second parameter has to exist on both manager methods, and other callers should keep their grant behaviour. I still need to check that. The Gear and KeyItem branches need a look too, to see whether they charge. The test should add a check that CurrencyGold is 0 after the purchase, so the exact cost is pinned down.